When the fade-to-black finishes, the screen should stay black and the next scene should start loading exactly once. Today the fade-in coroutine never ends: it keeps re-running the fade and asking the scene changer to load again and again. That makes scene transitions unreliable.

Right now FadeIn wraps everything in while (true). The inner loop lerps fade from 0 to 1 over fadeInTime, writing the alpha to sprite.color, and then clamps it to 1. After that it yields sceneChanger.SceneLoader(). When that returns, the outer loop starts again. It resets startTime, but fade is still 1.0, so the inner loop is skipped. The code then sets the alpha to 1 once more and yields SceneLoader() again, with no end. The scene load gets requested repeatedly for as long as this object lives. If FadeIn is also started from more than one place, two runs could each trigger a load.

I'll remove the outer loop so the coroutine fades once, clamps the alpha to 1, loads, and finishes. I'll also add a private loading flag, checked and set before calling SceneLoader(). A second FadeIn started on the same component then still fades but doesn't load a second time. The flag is never reset, which should be fine if this component goes away with the scene. That still needs a check against whatever reuses it. A test should confirm that SceneLoader is entered exactly once per component and that the alpha ends at 1.